On Mono/Linux, the Verein and Fibu database backups name their target file with a path built from backslashes. The Firebird server writes that file itself and does not treat backslashes as folder separators, so the backup does not land in the intended backup folder. Both backups should write their .fbk files into the correct folders on any platform.

Both backup routines build backpfile from strStartPfad plus "Resources\Datensicherung\BackupsVerein\" (or BackupsFibu) and a timestamped name. They pass it straight into New FbBackupFile. The client never opens that file. The path goes to the server, which creates the file itself, so whatever mapping the client process gets from Mono does not reach it. On a Unix server the backslashes are probably taken as part of a file name rather than as directory separators.

The fix is to convert the separators just where the path is handed to FbBackupFile, using Path.DirectorySeparatorChar. I leave the composition of backpfile alone because other code may still use that string. strStartPfad is now written with Path.DirectorySeparatorChar at startup, so it already ends in the right separator. On Windows the Replace changes nothing. I apply the same fix to the Verein and Fibu routines and add a comment so it is not "simplified" away later. A test should run a backup on Linux and check that EVMERA_VEREIN_Fbk….fbk ends up inside Resources/Datensicherung/BackupsVerein/, and likewise for the Fibu backup.